Text drawn in the game world, such as entity names above heads, chat bubbles, and floating action messages, turns blurry or blocky when the view is zoomed. The font is rasterised at its nominal size and then scaled with the world. World text should stay crisp at any zoom level while keeping the same size and position relative to the world as it has today.

Right now the entity overlay code in this file takes `Graphics.ActionMsgFont` and calls `renderer.MeasureText` and `renderer.DrawString` with `NameFontSize` at scale 1f. It rounds the x/y positions to whole world pixels. Since the world is then scaled by the view zoom, the glyphs are stretched bitmaps, and they blur. The fix is to rasterise the font at `size * zoom` and draw it with scale `1f / zoom`. That way the world-space size stays the same, but the pixels match the screen. Positions should also be rounded in screen pixels (`round(x*zoom)/zoom`), not world pixels. Otherwise the text shimmers at fractional zooms.

I'll put this in two `Graphics` helpers, one for measuring and one for drawing, instead of repeating the zoom math at each call site. Entity names, chat bubbles and `ActionMessage` all need the same treatment. The helpers clamp the zoom to a small minimum so a zero zoom never divides by zero, and the measuring one returns a default size when no renderer exists. Measure and draw must use the same font size and scale, or bubble boxes will stop fitting their text. A test should check that the measured world size is roughly the same across zoom levels and matches what is drawn.